When a player can't afford the pack 4 super-bomb bundle and buys the coin pack offered for the shortfall, the purchase should complete. The player should end with the coin pack's coins minus the bundle price and the bundle's super bombs added. This regression needs a test.

The case starts from a fresh launch followed by tapping Button63, which leaves the player at 100 coins and 2 super bombs. That is not enough for pack 4, so the game offers a coin pack for the shortfall. A purchase reached through a buy button with no store list behind it (the ButtonBuy.Auto path) goes through ButtonBuy.Buy with a null list and index 4. The coin pack must then settle the pending bundle: 3600 coins are credited, 3500 are deducted, and the super bomb count rises by 50 to 52. I still need to check that the shortfall flow really carries pack 4 through to completion, rather than only crediting the coins and dropping the bundle.

I will pin this with one test in GameJobsTests. It asserts money and super bombs together, once before the purchase and once after. This catches both a missing bundle and a double deduction. The harness's paid-answer switch on Billing is turned on only around the Buy call and reset in a finally block, so later tests keep the default unpaid answer even if an assertion throws.